Mesh code that works with face triangles needs to know whether two triangles touch at a corner, and FaceTriangle cannot answer that today. Add a check that reports whether two triangles share a vertex. A missing (null) triangle should count as sharing nothing.

FaceTriangle has PointA, PointB and PointC but offers nothing that compares its corners with those of another triangle. Elsewhere in this round, the coordinate fields move from LayerInfo to Point3D, so the corners can now be compared as Point3D values. I'm adding an internal jgd(FaceTriangle other) for callers. Its name is unclear, but the surrounding code expects it. It returns false for null, so callers don't have to guard against a missing neighbour. Otherwise it asks the other triangle whether it holds any of this triangle's three corners.

I'm keeping the vertex match in a small private SameLocation helper that compares X, Y and Z exactly. I'm not relying on Point3D equality operators, because I haven't confirmed how Point3D defines equality. The match is exact with no tolerance, so vertices that differ slightly after arithmetic won't match. Tests should cover null, a shared corner, disjoint triangles, and a triangle compared with itself.